Wherever the selected pane's label number is read, the code calls ToString() on a Label's Text, which is already a string. The redundant call adds noise to many handlers. I want it dropped everywhere this label-parsing pattern appears, with behavior left unchanged.

In this file, both the save-prompt path and the branch that hides the video player read the pane's slot number with int.Parse(wnds.listLabel[wnds.SelectedWindowIndex].Text.ToString()). The same expression appears in many other handlers, some using int.Parse, some Int32.Parse, and a few indexing listLabel by a loop variable i. Text is a string, so ToString() just returns the same string and does nothing. It only makes the line longer and suggests a conversion that isn't happening. I'll remove it at every call site and leave the Parse call, the indexing and the comments unchanged.

I considered adding a shared helper to parse the label, but that is a bigger refactor. It would also tempt me to change how non-integer text is handled. Today int.Parse throws FormatException on bad text, which the surrounding comments describe, and that stays true. A null Text would now surface as an exception from Parse rather than from ToString(). There is no new logic to test, so a build and a quick check that slot lookup still hits the right CurFilePath and rotateDegree entries is enough.